The app's menu-type values are inconsistent. Different files check for MasterDetail, Hamburger, Tab or ListInMain to mean the slide-out menu layout, so busy-page lookup and navigation behave unpredictably. Every check should use the single flyout menu type so that the layout behaves the same everywhere.

In this utilities file, two places find the current BusyPage. When AppInfo.AppMenuType equals AppMenuType.MasterDetail, they cast Application.Current.MainPage to MasterDetailPage and take the CurrentPage of its Detail NavigationPage. Otherwise they fall into an else branch. The enum now names the slide-out layout FlyOut, and related code elsewhere is moving its checks to AppMenuType.FlyOut. The MasterDetail comparison therefore names the old value. It would either not compile or never match, and then the busy page would always come from the else path.

The fix is to compare against AppMenuType.FlyOut in both places and keep the MasterDetailPage cast as it is. The layout is still built on MasterDetailPage, so replacing the page type belongs to separate work. The null-conditional chain already covers a MainPage that is not a MasterDetailPage and yields null. A test should set the menu type to FlyOut, put a BusyPage as the current detail page, and check that it is found. I still need to search the project for other remaining uses of the old enum values.